A bulb offered at an open hole is buried like any other item: the hole closes over it and nothing grows. The bulb should be planted there instead, and its flower should grow in its own time and still be there after a restart. Separately, when an item is dropped with no free spot nearby, the "no drop location" feedback message never appears, so the player is not told why nothing happened.

BuryItem looks up the Hole at the target tile, takes one of the item with TakeOne and buries it, so the hole closes over it. It never checks whether the item is meant to make a plant. I want to check the item's CurrentStage.WorldData.CreatesPlant before TakeOne. If it is set, I still credit the quest and daily-challenge Bury objectives, then remove the hole with RemoveObject(true) and hand the item to DeployItem, which should place the plant and start its growth. This reuses the existing placement path and avoids a second copy of plant creation inside the burying code. I should confirm that DeployItem takes the payment (the test expects the gems to be spent) and that it does not call TakeOne a second time. The null check on item sits before the CreatesPlant lookup.

In the drop path, UpdateMessage fills in NoDropLocation, but nothing calls Set on the FeedbackMessage, so the message never shows. I need to add that call before the return. For tests: a tulip bulb offered at an open hole turns into the TULIP plant, no holes remain, the gems are spent, the plant grows to full after watering, and it is still full grown after a restart.